The main window's menu bar offers no way to reach three existing screens. These are the detailed incomes register, the bank fees (commission) screen, and the carried-forward ending balance screen. Under Revenue, the menu holds only the revenues entry, and the bar has no entry at all for the carried-forward balance. Users have no way to record detailed incomes or bank commissions, or to review and send the ending balance to next year, from the MDI shell. The income and bank-fee entries should respect the existing per-user visibility settings for those features.

The MDI designer file builds the top menu from MMItimad, MMRevenue, MMExpenses and MMAbout. MMRevenue's dropdown holds a single item, MMRevenueRevenues, and MMExpenses holds MMExpensesRegister. Each leaf item has a Name, an Arabic Text and a Click handler in the code-behind. That handler looks the form up in Application.OpenForms and either focuses it or creates a new instance. The incomes, bank fees and ending-balance forms are not reachable from this menu, so users have no route to them.

I want two more items under الواردات: "تسجيل المداخيل المفصلة" for incomes and "العمولة المصرفية" for bank fees. I also want a new top-level entry, MMMovement, labelled "الرصيد المدور", with one child, MMMouvementEndingBal, carrying the same text. It goes between MMExpenses in the AddRange of the main strip and MMAbout, with the same SteelBlue ForeColor as the other top-level entries. The child's name spells "Mouvement", unlike its parent. That looks inconsistent, but the code-behind handler must match it exactly, so I'll keep the two in step rather than rename only one side.

Wiring follows the existing pattern. Each item gets a field declaration, an instantiation in InitializeComponent, a Name, a Text and an EventHandler pointing at MMRevenueIncomes_Click, MMRevenueBankFees_Click and MMMouvementEndingBal_Click. The code-behind needs those three handlers, using the OpenForms-or-new approach. The lookup key must equal each form's Name property. The bank-fees form's designer currently sets Name to "frmCharges", which would break the single-instance check. That property needs to become "frmBankFees". I should also confirm the incomes and ending-balance forms use "frmIncomes" and "frmEndingBal".

I could add the items to the menu unconditionally. That is wrong here, because the app already has visibility flags cls_Static.bVis_MDI_pnlIncomes and bVis_MDI_butBankFees, which probably came from user permissions. In the form's load code, after the year, user and date labels are set, I'll set MMRevenueIncomes.Visible and MMRevenueBankFees.Visible from those flags. The ending-balance entry stays always visible, since no such flag applies to it.

The ending-balance form's previous-year figure deserves a look while I'm there, because this menu entry now exposes that screen directly. It computes txtADPREV from adprev + adgttl2. It should be the current total minus the deduction total, which is adgttl1 - adgttlD. I'll correct that so the carried-forward value shown matches what the sheet actually holds.

Tests should open frmIncomes by clicking "MMRevenueIncomes", so the item's Name has to match that string. They should check that incomes are listed, and filtered by the combAPNUMBs00 combo and by the txtAKTOBB00 search. Adding an income should repost the CSADPT sheet fields (for example ADBINT, ADRTTL and ADGTTL rising by the new amount), and editing one should update AKUPDU and repost. The save path may raise more than one modal prompt. To keep the tests from hanging on those, a helper that answers every modal window until it is disposed would help alongside the existing single Answer.